The banana bot has three problems with ordinary members. A member who has never claimed and runs !mybananas gets an error instead of a balance. A member whose name has no "#1234" discriminator breaks the commands that walk the member list. The once-per-round claim check matches on substrings, so "Bas" is refused as having already claimed once "Basil" has. What is wanted: !mybananas reports 0 bananas for someone who has never claimed, members without a discriminator are handled like everyone else, and only an exact name counts as already claimed.

Right now !mybananas calls File.ReadAllText on the member's banana file with no check that the file exists. A member who has never claimed has no file, so the read throws and the command replies with nothing. Those members simply have no bananas, so when the file is missing I read the balance as "0" and reply in the usual form. Creating the file here would be wrong: the claim path uses an existing file to decide whether this is a first claim worth 100.

The two loops over members turn name.ToString() into the file name by finding "#" and removing five characters. Newer accounts have no discriminator, so IndexOf returns -1 and Remove throws. If there is no "#", I use the string as it is. If there is one, the current removal stays. I'm also updating the comment so it mentions the no-discriminator form.

The claim check in Check.txt joins names with no separator and tests them with Contains, so any name that is a substring of an earlier claimant, or of two claimants written next to each other, counts as claimed. I'll write each name followed by a newline and check for an exact line match with Split('\n').Contains(user). Adding a delimiter to the substring test would still break for names that contain that delimiter, so I'm comparing whole lines. Old Check.txt contents that join several names without newlines won't match, but !clear probably empties the file each round anyway, so that's worth a quick look. Tests should cover three things: "Bas" can claim after "Basil" has, !mybananas shows 0 before a first claim, and a repeat claim is still refused.